The wizard pages for creating a new virtual disk image and a TrueCrypt container still depend on the application's own BaseApp types and ObneVik helpers: the HDDFS and SizeMeasurement enums, the Localization class, and its TranslationID enum. The wizard infrastructure is moving into the shared DotNetCommon and JalraLia.NET.Common libraries so other applications can reuse it. These pages need to build against those shared libraries instead. Their behaviour must not change: the file system default, the NTFS and FAT32 label-length checks, the save-dialog filter text, and the error messages all stay the same.

The page model for creating a virtual hard disk image still imports BaseApp, ObneVik.Utils, ObneVik.View.Wizards and ObneVik.ViewModel.Interfaces. It uses BaseApp.HDDFS to set the default file system to NTFS and to compare it in the label checks. It calls Localization.GetString(64591) to get the save-filter text, which is then extended with " (*.tc)|*.tc". It takes error IDs from Localization.TranslationID: NO_ERROR, TO_LONG_FOR_NTFS and TO_LONG_FOR_FAT32. Because of these, the wizard pages cannot move into the shared library while they are tied to application-specific assemblies.

I'll switch the usings to DotNetCommon, DotNetCommon.Enums, DotNetCommon.Utils, DotNetCommon.Interfaces and the JalraLia.NET.Common Localization, Utils, Utils.Clases and Interfaces namespaces. HDDFS then resolves unqualified, so I'll drop the BaseApp. prefix. For strings looked up by number I'll call DTLocalization.GetString with the same ID, 64591. For named IDs I'll use TranslationContainer.DTTranslationString.Label_Too_Long_For_NTFS and Label_Too_Long_For_FAT32. The TrueCrypt page gets the same treatment: SizeMeasurement.MB, DTLocalization, and DTTranslationString.Mount/Create for the next-button text.

One place is awkward. Validators.ValidateVHDLabel returns an int, and the code compares it to (int)Localization.TranslationID.NO_ERROR. I don't want to keep a reference to the old enum just for that. I'll compare against 0, which assumes NO_ERROR's value is 0 and that the validator returns 0 on success. I need to confirm both before relying on it. The enum members are compared by name now, so I also need to check that the new members carry the same numeric IDs as the old ones. The ID goes into ErrorText.TranslationId as a raw int, so a mismatch would show the wrong message rather than fail to compile. The thresholds stay as they are: more than 32 characters fails for NTFS, more than 11 for FAT32.

Other users of the old types, such as the DTWizardViewModel host, are being moved onto the shared base classes alongside this, and they need to compile together. The default is still NTFS, with the label "NewImage", formatting on, and mount-after-creation on. Tests should pin down that behaviour. With FAT32, a 12-character label is rejected with the FAT32 message, and the same label passes under NTFS. A 33-character label fails under NTFS. An invalid label from the validator surfaces its own error ID. The save filter still ends with the .tc pattern.